The building shop list loop puts a building's name and level-1 price into a local called just `text`. The name is too generic and reads like a UI text component in Unity code. I want the variable given a name that says it holds one row's label, with the list working exactly as it does now.

For each entry in `Singleton<TownManager>.I.Data.shopBuildingArr`, the loop looks up the level-1 entry in `cityBuildlingLevelMasterArr`. It builds a string from the building name, a newline, and the price formatted with "#,0". It uses 0 for the price when no level-1 entry exists. It then passes that string to `UI_Util.CreateListRow`. The local is named `text`, which is vague and could be read as a Text component. Renaming it to `rowText` makes clear it is the label for the row being created.

The change is a pure rename inside the loop body. The null fallback, the format string and the call arguments stay identical. Nothing outside the loop uses the variable, so nothing else needs updating. No behaviour changes, so a check only needs to confirm that the rows still show the name and formatted price as before.